The annotation service starts new sessions with its line style set to `LineStyle.Default`. The wanted starting style is `LineStyle.Solid`, both for the `SelectedLineStyle` property and for the initial value that subscribers to line-style changes receive, so that new annotations begin with a plain solid line. The service file also still imports namespaces it no longer uses.

Today `AnnotationService` seeds `_lineStyleSelectedSubject`, a `BehaviorSubject<LineStyle>`, and `SelectedLineStyle` with `LineStyle.Default`. A `BehaviorSubject` replays its current value to each new subscriber, so anything that subscribes before the user picks a style is given `Default` first. I want both starting points to be `LineStyle.Solid`. The two initialisers have to change together. If only one changes, the property would report one style while the stream replays another at startup.

I am not touching the enum itself. Whether `LineStyle.Default` is still used elsewhere needs a check, and so does any code that treats `Default` as meaning "unset". While I am in the file I am dropping the `LannoDor.Client.Exception` and `LannoDor.Client.Responses` usings, which are probably unused here; the build will confirm that. A test should check two things on a freshly built service: `SelectedLineStyle` is `Solid`, and a new subscriber to the line-style stream first receives `Solid`.